The member categories maintenance screen no longer formats its grid. The column names in the `CategoriaSocio.Columnas` enum were changed to match the data, so this form's lookups by the old names no longer find their columns. The grid should again show Codigo, Nombre, Importe (two decimals with thousands separators), Extra filling the leftover width, "Categoria Mayor Edad" showing the adult category's name, and Puede Jugar Golf, each with its current widths and alignment. The adult category's internal id should stay in the data but be hidden.

The form formats `dgvDatos` by looking up each column with a string key taken from a `CategoriaSocio.Columnas` member's `ToString()`. It then sets header text, width, alignment, format, fill mode or visibility on that column. The comment at the top of the block says these keys must match the bound grid's column names. Today it uses `Codigo`, `Nombre`, `Importe`, `Extra`, `MesExpiracion` and `CategoriaMayorEdad`. The enum members now read `IdCategoriaSocio`, `NombreCategoriaSocio`, `ImporteCuota`, `DetalleExtra`, `IdCategoriaMayorEdad` and `NombreCategoriaMayorEdad`, and the bound columns probably carry those names too. Under that reading the old names fail to compile if they were removed from the enum. If they still exist, the lookup finds no column and setting a property on it fails at runtime. `PuedeJugarGolf` keeps its name, so its lines can stay as they are.

The fix is to key every lookup on the new member names and keep the values the same. Header texts, the widths of 60, 200, 70, 250 and 200, the right alignment on the code and amount columns, the "##,##0.00" format and the Fill mode on the extra column all stay. The other ABM forms are getting the same treatment: `TarifasGolfABM` moves to `IdTarifaGolf` and `NombreTarifaGolf`, and `VisitantesABM` moves to `TipoDocVisitante`, `NroDocVisitante` and others. Doing it the same way here keeps the forms consistent.

There is another way in the code. `ABMTarifas` formats some columns by position, with `.Columns(3)` and `.Columns(6)`. I don't want that here. Its own comment warns that changing the column order moves those settings onto other columns. Name-based keys fail loudly on a mismatch and stay correct if the query's column order changes. I also don't want to alias the new names back to the old ones in the query or keep old members in the enum. The enum is meant to mirror the real column names, and a second set of names is what caused this drift.

The hidden column needs care. The form currently hides the expiration month. The adult-category pair now arrives as an id plus a name. The id is what should be hidden, and the name should show under "Categoria Mayor Edad", so I'll update the comment to say so. I need to check whether the data still returns an expiration month column. If it does and nothing hides it anymore, the grid will auto-generate and show it with a default header, and I'd have to decide whether it belongs on screen.

Other code in this form probably reads cells by enum name too. One example would be a method that fetches the selected row's code for editing, like the one `TarifasGolfABM` has, which parses the `IdTarifaGolf` cell as an integer. Any such method here must use `IdCategoriaSocio`, or it fails when a row is selected. The same applies to any printing or filtering that names columns. I'll search the form for every remaining use of `CategoriaSocio.Columnas` before I call the rename done.

For testing, I'd open the form against real data and check that formatting runs without error. Each visible column should have the expected header, width and alignment. An amount like 1234.5 should render with two decimals and grouping in the current culture. The adult category's id should be invisible while its name shows. Selecting a row and opening it for edit or delete should load the right category.